Under Mono, when leaving one of our text box fields runs code that puts focus back on that field, the next field still gets a lost-focus message it never asked for. Its leave logic runs wrongly. It should behave as on Windows, where a control that never had focus does nothing.

The text box overrides OnLostFocus and calls the base class. Its OnKeyPress handling depends on NnsMode and ReadOnly. Under Mono, when a field's leave handling sends input back to the original field, Mono still sends WM_KILLFOCUS (&H8) to the next control in line. That control never actually received focus. So its lost-focus path runs, and so does whatever validation or formatting hangs off it. Windows does not send that message to a control that wasn't focused.

I don't want to guard inside OnLostFocus alone. Other handlers react to focus loss too, such as Leave and Validating, and they are probably fed from the same message. So I'm filtering at WndProc: when m.Msg is &H8 and Focused is false, I drop the message. Everything else still goes to MyBase.WndProc. One thing I need to check is whether Focused is still true at the moment a real kill-focus arrives, on both Mono and Windows. If it isn't, genuine focus loss would be swallowed. A test should pin down two things: the genuine case still fires LostFocus, and the spurious one does not fire it on the next field.